Uninstalling product info for the AD1 or AD2 shapes goes after a root registry key that other products share, so it can wipe out another product's registration and the installer's record. DeleteProductInfo should refuse those shapes, just as it already refuses Non and VelvirioInfo, and leave everything else untouched.

Right now DeleteProductInfo in the uninstall flow returns false early for ProductShape.Non and ProductShape.VelvirioInfo. Every other shape goes on to the log setup and then deletes the product's registration. AD1 and AD2 don't have a key of their own. Their registration lives under the shared root key, so deleting "their" info would clear the root that other products such as As and the installer directory depend on. The smallest safe fix is two more early guards of the same kind. I won't special-case the deletion path further down, because these shapes have nothing they own that can be deleted.

The test should register As in a sandbox and then call DeleteProductInfo with Non, VelvirioInfo, AD1 and AD2, checking that each call returns false. It should also confirm afterwards that As is still installed, that Config.ReadInstallerDir still succeeds, and that As's loaded items are unchanged.